Nothing in the web test suite checks that Google Play Games works on the device. We never confirm that the client signs in to Play Games when it starts, or that progress toward an achievement reaches Play Games. Upgrading a card should count toward the upgrade achievements, but if the report is dropped or fails, nobody notices until players complain. I want a platform test that starts the real online client, confirms the Play Games sign-in, performs a real first card upgrade through the game, and checks that Play Games accepts the achievement increment.

The platform test class currently covers only what the player's runs leave in the device's data folder. The sign-in and achievement side of the platform has no coverage. I'll add a fact to that class using the shared `OnlineGame` fixture. It first waits until `SocialManager.instance.sociallyAuthenticated` is true. Then it asserts that `Social.Active` is `PlayGamesPlatform.Instance` and that its `localUser` is authenticated, so a fallback social platform can't satisfy the test by accident.

The harder part is getting a real upgrade. A fresh player probably owns no card that can be upgraded. I'll replay the tutorial's economy through its own requests: award the tutorial chest and wait for `CurrentChests[0]`, award the tutorial gems and wait for `Gems > 0`, then open slot 0 with gems and wait for it to empty. I then pick the first card that passes `CanUpgrade` against `GameMaster.instance.MetaRuleset`. I'll upgrade it through the main menu's info panel with `InitializeCardUI` and `UpgradeCard`. Calling the achievement code directly would skip the wiring I actually want to prove.

For the outcome I'll use the log. I take a mark before the upgrade and wait for the "Reported achievement UpgradeA increment to GooglePlay: " prefix to appear. Only after that do I assert the line ends in True. That way a rejected report fails on the assertion instead of timing out. The chest waits assume slot 0 starts empty, which probably holds for a fresh player but needs a look if other tests in the shared fixture touch chests. Alongside the test, the in-app product check has a misspelled Android preprocessor symbol that needs correcting. The `shouldIgnoreInAppProducts` flag it reads has to exist on `GameMaster`.